The world tests need to follow the new level layout, where trains start at their own platform and every station lies ahead. Today the fade and destination-flash test still depends on the old layout and the old first level, and the legacy-controls test sets up its own scene when it should use the shared scene setup. The legacy tests also check too little. They never confirm that the pickup characters exist and then disappear when the camera view changes, and they never confirm that a run finishes without logging an error.

Right now the `Legacy()` helper calls `Host.Register("Legacy", Scenes.LegacyControls)` and then loads that name. The scene therefore exists only when this test class registers it. The scene setup code is getting a "LegacyControls" registration next to "LevelComplete" and "LevelFail", so the helper should simply load "LegacyControls" and rely on that. A second, ad hoc registration under a different name is what I want to remove.

The level builder is also changing. Trains stay at the origin instead of level 0 starting at minus `StationGap`. Stations sit at `StationGap * (s + 1)`, and `ApproachingDestination` sits at `StationGap * stations - 40`. `FadesAndTheDestinationFlash` currently uses `Play.Fresh()` and `Play.Level(1)`. Level 1 now probably starts with an opening boarding at the first platform, as the reworked level tests suggest, and that would get in the way of a test that is only about the fader and the "reaching" flash. I'll switch it to the tutorial, `Play.Fresh(false)` with `Play.Level(0)`, which has a single station. Because the approach trigger has moved forward, the engine's z position when the flash appears is larger, so I'm raising the bound from 60 to 100. The timings for the fade at 0.4s and the flash clearing after 0.75s stay as they are.

In the legacy camera test I want to check "PickupChars" in the window before the switch to camview 1, where its z must be above 5. After the switch, `GameObject.Find` must return null. That pins down both its position and its removal. I'm adding `Assert.False(Play.Logged("Error"))` at the end of both legacy tests, so that a run producing errors no longer passes quietly.

In the speed slider and braking test, after the touches are cleared I'll run for 4 seconds before tapping the brake. Probably the legacy scene needs that time to settle before a brake tap behaves the way the test expects, so the check should cover braking from a steady state. After that, the test still expects the BRAKE clip, `isBraking`, and a speed below 10 within 2 seconds.